Scientific number formats show an impossible mantissa when rounding carries over. 9.999 with "0.00E+00" prints "10.00E+00" instead of "1.00E+01", and engineering formats such as "##0.0E+0" show 1000 instead of moving up to the next exponent. The output should match Excel.

Right now the code picks the exponent from the unrounded value and then rounds the mantissa to the requested number of decimals with Math.Round(..., MidpointRounding.AwayFromZero). When the mantissa is just below the next power, such as 9.999 for two decimals or 999.96 for one decimal in engineering form, rounding pushes it up to exactly that power. The exponent was already chosen, so the result is formatted as 10.00 or 1000.0. I think the simplest fix is to accept the rounded value and carry afterwards. If the rounded mantissa reaches 10^NumberOfDecimals, which is probably the exponent step (1 for plain, 3 for engineering), I add that step to Mmax and divide the mantissa by the same power.

The other approach is to round first and choose the exponent after, but that would mean rewriting how Pow10 and extraPower are computed. The check only runs when exp is true, so plain fixed-point output keeps its current path. The carry is exact, because 10.00/10 and 1000.0/1000 both give a clean 1.0. It also applies to the unrounded branch, where it should never fire. I still need to check that MyNumber is non-negative at this point, because otherwise a negative mantissa would miss the comparison. Tests should cover 9.999 with "0.00E+00" giving "1.00E+01", 999.96 with "##0.0E+0" giving "1.0E+3", and 0.99999 with "0.0E+0" giving "1.0E+0".